The suggestion-handling code in the Akin forms casts the selected suggestion object to InfoValueString every time it reads CurrentValue, even though that value can be read from the object directly. These casts add noise and would throw at runtime if a suggestion were ever some other kind of info object. The wanted outcome is to drop the needless casts and parentheses so the code reads plainly. Behaviour for ordinary string suggestions should not change.

Right now, whenever a suggestion is picked, the handler does ((InfoValueString)selectedSuggestObject).CurrentValue. It does this when a search is updated at hoverIndex 0. It does the same when finding the closest corresponding tokens against previousText, where the value comes from filterInfoObject, a local InfoObjectAkin that is assigned selectedSuggestObject. It does it once more when it puts a word into currentWords: at hoverIndex − 1, at position 0, or as the only word. Since filterInfoObject is an InfoObjectAkin and its CurrentValue is read directly elsewhere in this cleanup, CurrentValue is probably reachable from the declared type. That makes the cast a leftover. It adds nothing, and it is a latent InvalidCastException for any non-string suggestion. I'll read CurrentValue straight from the objects. I won't pattern-match or add a type check, because the member already exists on the declared type and a check would only add new branches.

The same tidy-up belongs in the related forms. One casts ResultInfoObject to InfoValueString to read CurrentValue.Length when it checks for people not included. Others have stray parentheses around rsltObj and nameCompRslt, and progress-bar assignments cast progress.BatchSteps and StepsCompleted to int, which are probably already int. I still need to confirm that CurrentValue on the base type returns the same string the subclass did, and that it is not hidden with new on InfoValueString. If it were, dropping the cast would silently change which value is read. A test should choose a suggestion at hoverIndex 0, at a word index, and with no words. It should check that txtFindTopics.Text and the rebuilt text stay exactly as before.